Several test classes each build receipt and payment documents (Daryaft/Pardakht) and their lines by hand, repeating the same setup code. This duplication drifts between files and makes tests noisy. One shared way to create these documents and lines across the test suite is wanted.

In this file, the private DaryaftPardakht<T> helper creates the document with new T(), calls AfterCreation, and sets TarafAval and TarafMoghabel. It then builds a RadifSanadDaryaftPardakht, adds it to Radifha, sets NoeVajh and Mablagh, runs the optional set callback, calls Confirm and returns the document. ReceiptPaymentTests has near-identical private Sanad and Radif helpers, and other tests inline the same steps. I am moving that logic into the shared Shop helper as DaryaftPardakht<T> and RadifDaryaftPardakht, mirroring how Shop already builds invoices.

Here the local helper keeps its signature and its set callback, so its callers stay as they are. It now composes the two Shop calls and ends with the existing Confirmed extension in place of Confirm followed by return. The shared RadifDaryaftPardakht also sets ShomarehHesabMa to its optional bank account, which is null here, so it probably matches the old behaviour. The Shop version accepts an optional NoeSanad that this helper does not pass, so the default kind is unchanged. Existing tests that go through this helper should still pass without edits.